TDeviceInformation has no working public constructor. Creating one does not get the device information interface from the component factory, and it does not register the notifier with that interface. Callers should get a fully wired object from `new TDeviceInformation()`, with DeviceInformationNotifier receiving callbacks, the same way the other wrapper classes behave.

The partial class TDeviceInformation already has the fields _iblDeviceInformation, _notifier, _iblBase and _hasListener, and it exposes DeviceInformationNotifier, which becomes null after Dispose. Nothing here creates the native interface or attaches the listener, so the object is probably unusable as constructed. I'm adding the same kind of constructor to the sibling wrappers (TClear, TDeviceReplacement, TAssignment, TLLBusPara, TSubscribe, TSoftwareDownload), so I'll use that shape here too. It calls TComponentBase.CreateInterface<IBLLLDeviceInformation> with factory->CreateLLDeviceInformation, creates a TCITDeviceInformationNotifier, takes its base with GetBase, and calls AddListener. Keeping the pattern identical makes the Dispose and RemoveListener paths line up across all the classes.

A non-zero AddListener status throws TAPIException. In that case _hasListener stays false, so cleanup does not try to remove a listener that was never added. Whether the interface created just before still gets released on that path needs checking. A test should confirm that construction gives a non-null DeviceInformationNotifier, and that Dispose afterwards does not fail.